The ambient-sound test has to set the forest clip's volume, hearing distance and reference point by hand before it can check anything, so it never shows that a freshly built world places the forest sound correctly. The seaside and mountain loops and the observatory bell at dawn have no coverage at all. The built world should set up its ambient sounds itself, and tests should confirm each one behaves as heard in play.

Today the forest test builds the world and then overwrites audio.forestClip's volume (1), distance (60) and referencePoint (camera z plus AudioHandler.locationOffset plus 30) before calling ChangeForestClipBasedOnTime. So the assertions on which clip plays and the 0.5 volume only prove the switching and falloff math given hand-fed values. They do not prove the scene supplies them. I want to drop that setup and rely on what GameWorld.Build produces. I keep the comment describing the geometry, because the expected values still rest on it. If the built clip's settings differ, the forest test will now fail, and that is the point. I should check that the handler or scene really carries those forest values rather than defaulting them.

For the other ambience I add a test that starts a run through GameWorld.StartRun, well past the clips' start. It asserts that seasideSoundPlayer and mountainSoundPlayer are both playing. With the camera looking 30 past the seaside and 50 short of the mountains, the volumes should be 0.5 and 1/6, which probably means the same linear falloff over a 60 range as the forest. Then GameWorld.StartDay plus a second of Engine.Run should leave some source in audioSourcePool.instances playing churchBellClip.clip. I check through the pool rather than a dedicated player, since the bell is a one-shot.